Loading an ObdaNex customer fails when that customer's Phone, Contact or Email is NULL in the database. The record should load with those fields empty instead of throwing. The check for whether a customer exists by location number also reports true even when no row matches. It should report false when there is no matching customer.

When the customer row loads, the code casts dr["Phone"], dr["Contact"] and dr["Email"] straight to string. A NULL column comes back as DBNull, so the cast throws and the whole load fails for any customer with a missing contact field. I'll route those three fields through DSMUtilities.Utilities.ConvertNullableToString, which the project already has, rather than write the DBNull check inline three times. I still need to confirm what it returns for DBNull, probably an empty string or null. CustomerDataChanged keeps its direct bool cast. I'm not changing it here, but I should check whether that column can be NULL too.

The existence check on LocationNumber only tests ds.Tables.Count > 0. A SELECT normally returns a table even when nothing matches, so the method returns true whenever the query runs. Adding ds.Tables[0].Rows.Count > 0 makes an empty result return false. Tests should cover a customer with NULL Phone, Contact or Email loading without error, and the lookup returning false for an unknown location number and true for a known one.